This card-tree view code has a few small readability problems that make it harder to maintain. A parameter name is misspelled ("interacable"). A local variable holding sprite RectTransforms is called "heuristic", which says nothing about what it holds. Two places cast the result of Instantiate with "as GameObject" even though the result is already typed. I want these cleaned up so the code reads plainly. Behaviour must stay exactly as it is today.

In updateButton the bool parameter is spelled "interacable" and is assigned straight to button.interactable. Renaming it to "interactable" changes nothing at call sites, because C# callers pass it by position. I should still search for any named-argument use of "interacable" before relying on that. The setup code reads m_line_width from the line sprite's RectTransform and m_arrow_height from the arrow sprite's RectTransform, reusing one local called "heuristic" for both. The name is misleading: these are just the prefab rects. I'll call it sprite_rect and keep reusing the single variable rather than splitting it into two locals, so the change stays minimal and the order of reads is untouched.

In spawnNode and spawnLine, the Instantiate result goes through "as GameObject". In spawnLine the parameter is declared as GameObject, and the generic Instantiate overload returns the same type, so the cast is dead weight. An "as" cast is also risky because it silently yields null on a mismatch. m_card's declaration needs a check. If it is a GameObject field, the generic overload returns GameObject and calling GetComponent<CardView>() on it still works. If it were typed Object, dropping the cast would fail to compile, so I'll confirm the field type before removing it.

No behaviour should change. The same buttons toggle, the same widths and heights are read, and the same objects spawn with the same parent, scale and listeners. No other file should need edits. No new test is warranted beyond confirming the project compiles and the card tree still lays out lines and arrows the same way.